The view-model test for "save selected" only checks that the chosen frames' data bytes come back, and it reuses whatever selection is left from earlier in the test. It should choose frames itself, including a wake-up beam, and prove that each saved frame keeps its time, signal strength and beam kind. The frame details check should also cover the command's value. Overlapping lower-level tests elsewhere can then be trimmed.

Right now the end-to-end test runs CommandSaveSelected on the selection left behind by the earlier time-span checks, so it saves frames[4], frames[2] and frames[3] and compares only their DataBuffer. That shows the bytes get through. It does not show that CreatedAt or Rssi survive, and it does not show that a wake-up beam is written back as a beam rather than as an ordinary frame. A controller-level test covers that today by calling the saved-item callbacks directly. I would rather pin it down on the path a user actually takes, then drop the controller version and the other duplicates: the naming checks, the record and header round-trips, and the project read-back.

So before saving I set trace.SelectedItems explicitly to { 5, 11 }, which probably maps to frames[4] and frames[10], and I make sure the second of those is a beam. Then I decode the file and assert the DataBuffer, CreatedAt and Rssi sequences in selection order, and that saved[1].IsWakeupBeam is true. A short comment states the intent. In the frame details part I also assert that the third command-class row reads "FF" after SWITCH_BINARY_SET, because the check on the command's value is going away from the controller test.